When a mover is narrower than its allowed region but taller than it, the allowed centres come out along the region's far edge, not through its middle. The centre should be kept on the region's middle row, the same way an over-wide mover is kept on the centre column.

The allowed-centre calculation shrinks region u by the mover c's size. When c.K <= u.K but c.n > u.n, there is no vertical room, so the allowed centres become a zero-height strip. It starts at u.b_ + halfWidth and is u.K - c.K wide. The bug is its vertical position. It sits at u.c_ + u.n, which is the region's far edge. It should sit at the region's vertical midpoint, u.c_ + u.n / 2.0. The comment has the same slip: it says "edge row" where it means "centre row". I'll fix both.

I'm using 2.0 rather than 2 so the division stays floating point even if n is an integer type. The strip is still handed to LSL.F with d and false as before. The other branches, where the mover is too wide or too wide and too tall, probably follow the same centring rule, and I should check they agree. A test should use a mover narrower than the region but taller than it. It should assert that the resulting centres lie at the region's vertical midpoint, and that horizontally they still run from u.b_ + halfWidth across u.K - c.K.